Reading renaming rules never closes the reader, whether the read succeeds or fails, so the underlying stream stays open. Writing a segment's elements also silently swallows any failure, so callers never learn that output is incomplete. Both should behave properly.

In the rule-loading method, the reader held in `@as` is used inside a try block whose catch turns any exception into a `Jqo` with code 305. Nothing closes it afterwards, so the handle leaks on both success and failure. I'll add a finally block that calls `QN()` on `@as` when it is non-null, then nulls it. An `IOException` during close gets ignored, because it shouldn't mask the original 305 error or break a read that otherwise worked. I'm assuming `QN()` is the close method on that type, which still needs a check.

In `WriteElements`, the catch-all currently stops the loop and swallows the error. I'll rethrow with `throw;` to keep the stack trace, and update the comment to match. The caller's own cleanup of the segment probably needs a look to confirm it still closes the segment when an exception comes through. Tests should check that the rule file is released after both a valid and a malformed read, and that a failing element write reaches the caller.